In the COR and BAT schedule builders, the counter that numbers schedule steps is called `steplen`. It is not a length. It holds the number of the current step and is used in names like "1STEP", "2STEP". The misleading name makes these builders harder to read and maintain. It should be renamed consistently, with no change in behaviour.

In this builder, `steplen` starts at 1. It is formatted into each `SchStep` name as "{0}STEP". After the optional initial-delay step is added to `ret.SchStepList`, it is incremented, so the CSTEPV step gets the next number. The name suggests a length or count, but the variable is really the number of the step being built. The same counter appears in the POT and BAT builders, so I want one consistent name across all of them. I'll use `stepNo`.

This is a pure rename. Every read and increment stays in the same place, so step names must come out identical: "1STEP" when InitialDelay is disabled, and "1STEP" then "2STEP" when it is enabled. I'm not adding a shared helper for numbering because that would go beyond a readability fix. A test only needs to confirm that the generated step names are unchanged in both branches. I should also check that no other uses of `steplen` remain in these files.